The assembly-info type this code reads from has had its members renamed: the build configuration now lives under a different name, and the human-readable release string is now exposed as a version label rather than the product version. This code still uses the old names. It needs to follow the new API so that the trace messages and the model's recorded software release keep reporting the correct values.

Right now the two trace calls tagged itgenuct118 and itgenuct121 interpolate aiApplication.BuildConfiguration alongside BuildDateUtc and BuildTag. The model-update routine compares model.mdl_used_software_release against ai.ProductVersion, logs the change under itgenuct126, assigns it, and bumps changeCount. Those members now go by different names on the assembly-info type: the configuration becomes Configuration, and the release string to store in the model becomes VersionLabel. I'm pointing the three sites at the new names. I won't add compatibility shims here, because this file should simply follow the type's current API. BuildDateUtc and BuildTag stay as they are.

One thing to check is that VersionLabel produces a string in the same format that ProductVersion did. If the format differs, every existing model will show a mismatch once, get its release rewritten, and count as changed. That change only increments changeCount and not essentialChangeCount, so the impact is limited, but it should be a deliberate outcome. I also want the comparison and the log message to read the same member so they can't drift apart. A test should show that a model whose mdl_used_software_release already equals VersionLabel leaves changeCount unchanged, and that a differing value is replaced by VersionLabel and increments changeCount by one. Other callers of the renamed members elsewhere in the project still need a look.